The block that seeds the default BSE custodian entries (CLIENT, BANK, DFI, FII, MF) into m_BSECustodianList uses local variables named obj1 through obj5. The names carry no meaning, so a reader has to look at the assigned CustodianID to tell which entry is which, and adding or reviewing entries invites mix-ups. I want each local to be named for the custodian it represents. The list contents, the order and the behaviour must stay exactly as they are. This is a readability cleanup only.

Right now the method builds five CustodianMaster instances inside a try block with an empty catch. Each one gets the same string for CustodianID and CustodianName: "CLIENT", "BANK", "DFI", "FII" and "MF", in that order. Each is appended to m_BSECustodianList. The locals are named obj1 to obj5, so the only link between a variable and the custodian it holds is the string literal a line below. That is the whole problem: nothing is broken, but the names tell a reader nothing.

I'm renaming each local after its custodian: clientCustodian, bankCustodian, dfiCustodian, fiiCustodian, mfCustodian. I considered collapsing the block into a loop over an array of IDs, or into object initializers, since every entry repeats the same pattern. That would change the shape of the code more than the task asks for and makes the edit harder to check by eye. Keeping the statement-per-property layout means the only thing that differs is the identifiers. The try/catch stays as it is, including the empty catch. Tightening that is a separate question.

The locals are scoped to this block, so no other code references them and nothing else needs to change. Behaviour must be identical. A test, if one exists for this cache, should confirm that m_BSECustodianList receives exactly five entries, in the order CLIENT, BANK, DFI, FII, MF, with ID and name equal for each.